Pressing F7 as the master client to turn the roulette on should send exactly one sync message to the other players. Today the test only checks the most recent message, so duplicate or stray broadcasts on toggle could slip through unnoticed.

The RouletteToggle test makes the local client master, presses F7, and then reads only NetworkingManager.SentToOthers.Last(). It checks that the last entry targets RouletteToggle's RPC_SyncOn with true. If the toggle path broadcasts twice, for example once from the key handler and again from a state-change hook, the assertion still passes. The later check that the count is 2 after Unbound.RunHandshakes() only indirectly suggests there was one message before. I want the single-send rule stated at the point where it matters.

I use Assert.Single on SentToOthers right after the key press and compare that one message's type, method and first data argument. This fails directly if the toggle sends zero or several messages, and it gives a clearer failure than a count mismatch after the handshake. The rest of the test stays as it is: the handshake still adds a second message whose first argument is true. The toggle code itself probably needs a look to make sure it really sends only once.